On the Add Patient form, focusing a field near the bottom, such as the mobile number box, leaves it hidden under the on-screen keyboard. Entering a field should bring up the keyboard and scroll the form so the field stays visible above it.

The mobile number field on frmAddPatient sits at 193 to 219, and the area left above the soft keyboard is 188 high, so that field ends up behind the keyboard. Probably nothing today enables InputPanel1 when a field gets focus, or nothing shrinks Panel1 and scrolls it when the keyboard appears. I plan to react to focus by enabling InputPanel1, then resize Panel1 to the space left above the keyboard and scroll the focused control into view. I prefer letting Panel1 shrink and autoscroll over moving individual controls or rearranging the layout, because it works for every field with the same handling. I also still need to check that the panel grows back when the keyboard closes.

The test focuses txtPatientMobileNo and then records two values. The first is Panel1.Height, or 0 if InputPanel1 is not enabled. It must be exactly 188, which shows that the keyboard came up and the panel was resized. The second is the field's Bottom, which must fall between 0 and 188, which shows that it scrolled into view.